The demo command classes, and a few helpers beside them, are hard to read. Many `execute` methods copy constants such as WAIT_TIME, MESSAGE_ID, TONE and OPTION into throwaway locals just to pass them on. Byte literals and arguments carry casts that change nothing. Some buffers are allocated and never used, or exist only as aliases of other arrays. This clutter hides what each device call actually sends. I want these paths to read plainly. Every device call must get exactly the same values as today, and every built message must hold exactly the same bytes.

Today the request-response path after `sendBigBlockData` builds locals `waitForTimeout`, `ackType`, `responseType` and `toneEnabled`. It casts `responseType` back to int and then calls `requestResponse`. The PIN command does the same with six locals before calling `setPAN` and `requestPIN`. The padding helper aliases `data` as `TempMsg`. It also allocates a `PadBytes` array, zeroes it in a loop and never reads it. The send-next-block builder writes most header bytes through an explicit `(byte)` cast, even though every literal fits in a byte. None of this affects behaviour. It only makes the reader trace values through extra names.

My approach is to pass the class constants directly at each call site. I keep only the locals that carry a meaningful literal, namely `ackType`, `responseType`, `displayMessage` and `language`, declared as plain bytes without casts. Where a byte goes to an int parameter, as `responseType` does in `requestResponse` and `displayMessage` and `language` do in `requestPIN`, implicit widening gives the same value the explicit `(int)` gave. Constant int literals in 0..255 convert implicitly to byte, so dropping `(byte)` from 0xF9, 0x82, 0xDF, 0x55, 0x25 and 0xFA stores identical bytes. The same holds for the `1` passed to `requestSetEMVTagsSync`. I keep the casts that do real work, such as `(byte)database`, the shifted length bytes and the `(byte)` on the length computations, because those are not constant expressions.

I could have gone the other way and made the locals `const` or pulled them into named fields. That would keep the indirection, and the constants already have good names. Inlining is the smaller and clearer step. For the padding helper, I use `data` directly rather than keeping an alias. `TempMsg` was the same reference, so `data.Length` and the `BlockCopy` read the same bytes. `EncBytes` stays, because its first four zero bytes are still appended to `FinalMsg`.

The riskier edge case is overload resolution. If `requestSetEMVTagsSync`, `requestResponse` or `requestPIN` has overloads, removing a cast on an argument could change which one the compiler binds. That still needs a look at the device API. The null handling must stay exactly as it is. The padding helper already dereferenced `data.Length` before, and the block builder still reads `data.Length` ahead of its `if (data != null)` check. I am not touching either in this pass, so inputs that reached that check before behave the same after it. The `Convert.ToByte` length check also stays as it is.

The same cleanup applies in the sibling commands: the signature, manual card entry, user data entry, request card, confirm amount, EMV tag, CA public key, challenge and display message commands. In the EMV tag command, an `EMV_DATA(2048)` is created and immediately replaced by `new EMV_DATA()`, so only the second allocation needs to remain. The challenge command preallocates a 46-byte array that is overwritten at once by the returned value. In the HID layer, `inputBasePTR` only captures `this`, which the lambda captures anyway. The feature-report `buffer` is just `data`, and `(int)bufferToRead.Length` is already an int.

A test should check that for fixed inputs, the padded output matches the current code. It should have length rounded up to a multiple of 8 plus 4, with the trailing bytes zero. The 27-byte header of the next block should equal the bytes produced today. A mocked `m_IPAD` should also record that `requestResponse`, `requestPIN`, `setPAN` and `requestSetEMVTagsSync` receive the same argument values as before the cleanup.